This file still imports namespaces it no longer uses: Office, Common.UI, Switcher3 controllers and the P31RestKit plugin. It also reaches StringExtension.ExCombineString through the P31RestKit prefix. The unused imports should go, and the level-lock string should build through StringExtension without depending on that plugin namespace.

The file imports Assets.Office.Scripts, Assets.Scripts.Common.UI, Assets.Scripts.Switcher3.Controller and P31RestKit. Nothing in the file appears to use them, apart from one fully qualified call, P31RestKit.StringExtension.ExCombineString. That call builds the unlock message from PBSettingsV3.String[16017] and the level. When the level is 9999, string 16053 is returned instead. This file is part of a wider cleanup of using directives, and several sibling files in it switch Common.Data.PBDatas over to a static import. I want to drop the dead imports and call StringExtension.ExCombineString without the plugin prefix.

The main risk is name resolution. An unqualified StringExtension must resolve to exactly one type through the namespaces that remain, and its ExCombineString must take the same arguments. I still need to check where that type lives and that no other StringExtension makes the name ambiguous. I don't need a behavioural test. The project should compile, and the 16017 message should still combine the level as before, with 9999 still giving 16053.